In the sales analysis form's designer code, the three toolbars on the base toolbars manager ("MainMenu", "Standard Tools" and "Navigation Toolbar") are held in local variables with long, misleading names that suggest they belong to a left-hand dock area. Their resources are still looked up under the keys "ultraToolbar1", "ultraToolbar2" and "ultraToolbar3", so the names and the keys no longer match. That makes the initialization hard to read and easy to get wrong when editing. I want each variable name to match its resource key. Behaviour, docking layout and localized text must stay exactly as they are.

Right now the component initialization declares three `UltraToolbar` locals: `_SalesAnalysisForm_Toolbars_Dock_Area_Left_Toolbar` for "MainMenu", then the same name with the suffixes `1` and `2` for "Standard Tools" and "Navigation Toolbar". The code sets their `DockedColumn`, `DockedRow`, tool lists and `AllowCustomize`, calls `resources.ApplyResources` with the keys "ultraToolbar1", "ultraToolbar2" and "ultraToolbar3", and finally adds all three to `baseToolbarsManager.Toolbars`.

The trouble is only in the naming. None of these toolbars is docked "left" in any sense the code expresses. Each has a dock row and column, and that is all. Meanwhile the resource keys, which are what actually tie the toolbars to localized text, already use the `ultraToolbarN` scheme. Anyone reading `ApplyResources(_SalesAnalysisForm_Toolbars_Dock_Area_Left_Toolbar1, "ultraToolbar2")` has to map an off-by-one suffix to a different key in their head. Renaming the locals to `ultraToolbar1`, `ultraToolbar2` and `ultraToolbar3` puts both schemes in line.

I could instead change the resource keys to match the long names. That would mean editing the resx entries and every localized satellite resource, with a real risk of silently losing translations. Renaming local variables touches nothing outside the method and cannot change runtime behaviour. It is the obvious choice.

The rename has to be complete and consistent. That covers the three declarations, every property assignment, the two `NonInheritedTools.AddRange` calls, the three `ApplyResources` calls and the final `Toolbars.AddRange` array. The mapping must be `_..._Left_Toolbar` to `ultraToolbar1`, `_..._Left_Toolbar1` to `ultraToolbar2` and `_..._Left_Toolbar2` to `ultraToolbar3`, so each key stays bound to the same toolbar. Nothing else changes:
- dock positions stay at (0,0), (0,1) and (1,1);
- `FloatingSize` stays at 210×22;
- the `IsFirstInGroup` flags on `buttonTool3` and `buttonTool6` stay as they are.

I also need to check that no other local in this method is already called `ultraToolbar1..3`, or the compile will fail. I should check too whether the long names appear elsewhere, for example in a customization layer or in reflection over field names. Since these are method locals rather than fields, outside references are unlikely, but a quick project-wide search is worthwhile. Related designer files that also change may have the same naming issue and are probably worth aligning in the same pass.

A test should confirm that the form still builds and loads. It should check that the toolbars manager still holds three toolbars keyed "MainMenu", "Standard Tools" and "Navigation Toolbar", in that order and at the same docked row and column. It should also confirm that the localized captions resolve as before. If there is a designer round-trip check, reopening the form in the designer should not regenerate different names.